Only the free build can be built as a level today. The challenges and scenarios are listed, and their levels are asked for by name, but they come out unbuilt. They should get the same base settings as the free build: blocks, milestones, goals and disasters. Each level should have its own UID and its own music. That way the missions and scenarios menus lead somewhere playable.

Right now BuildFreeBuild calls FreeBuildConfig. That method makes the LevelConfig root and hard-codes FreeBuildUid and the "FreeBuildMusic" sound, then sets the shared settings: m_usesGlobalFreebuildGlobal true, no concurrent goals limit, camera start at (0, 4). The scenario levels want exactly these settings under a different UID, and the challenge levels want them with m_usesGlobalFreebuildGlobal turned off. So I'll make the method take the uid, set m_levelUID from it, and look up the music as uid + "Music". The free build's music name stays the same that way.

Copying the method per level would let the block and milestone setup drift between levels. The tutorial script probably belongs to the free build only, so I'll attach it in BuildFreeBuild on config.transform rather than inside the shared method. Challenges turn off m_usesGlobalFreebuildGlobal after the call. The scene dispatch and the menu panels change alongside this. A test should check that each level's UID and music name follow its uid, and that only the free build gets the tutorial.